The series-title code filters and skips series by raw category numbers: 3 for the review series in zone 1, 1 and 2 for the series-detail lookup, and 2 again for the series left out in ForLH mode. Only the comments say what these numbers mean, and work categories reuse some of the same numbers with other meanings, so a reader cannot easily tell which 2 is which. The category checks should use the project's shared named values and read as what they mean. Results, including the local-versus-ObvoLio category fallback and the ForLH skip, must stay exactly the same.

The file selects series links in two places. The zone 1 query keeps links whose local series category is 3. When the local category is null, it falls back to the linked ObvoLio series' category being 3. The details query works out an effective category, local if present and otherwise ObvoLio, and keeps 1 and 2. Later, in ForLH mode, the zone 6 loop skips any series whose local data has category 2. The values are literals, some written as `(byte)3` and some as a bare `3`. They say nothing about what they mean, and the same digit 2 means something else for works, where it marks a collective title. I'll use named series-category values for these checks: IdRevue for 3, IdCollection for 1 and IdSectionCatalogue for 2. The nearby helpers get the same treatment, so the whole layer reads the same way.

These comparisons sit inside LINQ expressions that the provider turns into SQL. So the named values need to be compile-time constants that get inlined, not properties or enums that the provider might fail to translate or might fetch on the client. Their type also matters. The local IdCategorie is a `byte?`, and the ObvoLio one is probably a plain byte. A byte constant compares with both the way the old casts did, so the SQL and the null handling should not change. A null local category with no ObvoLio category still matches none of the checks. I will not fold the fallback logic into a helper here. That would change how the expressions are built, and this change is meant to keep behaviour the same.

Tests should pin down the current outcomes. Zone 1 should pick local category 3, and ObvoLio category 3 only when the local category is null. The details lookup should include categories 1 and 2 from either source, and should still order by record and Rang. ForLH should drop category 2 series from zone 6. The SQL generated for both queries should be checked to be the same as before.